Starting a looping transform preview on an object with no key transforms freezes the editor or game, because the loop spins forever without ever yielding. An empty key list should instead idle harmlessly until keys are added or the animation is stopped.

In `TransformComponentCode`, two of the looping cases wrap a `for` over `keyTransformConfigs` in a `while (true)`. The only `yield return null` sits inside the `for` body. When `keyTransformConfigs.Count` is 0, the `for` body never runs, so the `while` spins on the main thread without yielding. Unity then hangs. In the first of these cases the `while` also has no braces, so its body is just the `for`. I am adding braces there so I can put a guard before the `for`.

The guard yields one frame when the list is empty. I considered `yield break` instead, but that would end the coroutine. The comment says this loop ends only through StopAnimation, OnDisable or destroying the object, and `yield break` would break that contract. It would also stop a preview from picking up keys added later. With the yield, the coroutine idles once per frame and resumes playing once entries exist. The `for` condition still re-reads `Count` on each pass. I should check whether any other case has the same pattern. A test should start each looping mode with an empty list, confirm frames keep advancing, then add a key and check that playback begins.